The OleDb data-access helper (and its SqlClient counterpart) stores every command result in a local variable only to return it on the next line. The paging helper does the same, copying AllNum into a needless Num. This clutters simple methods. The wanted outcome: the same results and exception handling, with less code to read.

In the OleDb helper, the two reader methods, the non-query method and the two scalar methods each do the same thing. They call ExecuteReader, ExecuteNonQuery or ExecuteScalar on the command, assign the result to a local (reader, rows or obj), and return that local straight away inside the try. The local adds nothing, so I return the call's result directly. Each call stays inside its try block, so the OleDbException and Exception catches still see any failure. The CommandBehavior.CloseConnection argument stays exactly where it is, and so do the comments about when this thread's connection closes.

The SqlClient helper has the same five patterns, so I make the same edit there to keep the two helpers parallel. In the paging method, Num is only a copy of AllNum, so the page-count rounding and the "共 … 条" text can use AllNum directly. Behaviour should not change anywhere. Existing tests should still pass: reader, row-count and scalar results, exceptions reaching the catch handlers, and the page count for something like 23 records at 10 per page.